Every time the message dialog works out how large its message text is, it leaves a GDI graphics object behind. When many dialogs are shown, these objects pile up until garbage collection runs. The sizing should release what it uses, and the measured sizes must stay the same.

ComputeMessageSize calls Graphics.FromHwnd on the control's handle and measures the message with MeasureString, using control.Font, maxWidth and a StringFormat set to word trimming. It then returns the ceiling of the measured width and height. The Graphics object is never disposed, so its native device context stays held until the finalizer gets to it. In a dialog that may be shown many times, that is a steady leak of GDI resources, and the process has a limited number of them.

I plan to wrap the Graphics in a using block and return from inside it. The size is fully computed before disposal, so callers get the same value as before. I considered keeping one Graphics for the whole dialog, but it is tied to a handle that can be recreated and would still need its own cleanup, so a short-lived object per call is simpler. Whether the StringFormat instance also needs releasing is worth a separate look. A test should call the method repeatedly, check that the process's GDI object count stays flat, and confirm that the returned Size is unchanged.